Decals in a loaded level cannot be turned into editor objects yet, because MDecal is abstract and its constructor is protected. The editor should be able to build a decal directly over the engine's template. Since the engine places no game object for a decal, asking for its client or server game object should return nothing rather than fail.

Right now MDecal is an abstract class with a protected constructor that takes the controller and the client and server template pointers. Nothing outside a subclass can build one. The new wrapping path has the decal controller's CreateObject return a new MDecal over the template, with no server template. That needs a public, concrete class. I could add a thin private subclass inside the controller, but the sibling types MDummy, MReference, MPointLight and MPrefab all get the same treatment, and one concrete class per kind is simpler.

Making the class concrete means GetClientGameObject and GetServerGameObject have to be implemented. Both return null, because a decal has no engine game object and the editor shows it through its template. Callers of those methods probably need to be checked for null handling. A test should wrap a "decal" template, check that it comes back as an MDecal with null game objects, and check that its GUID and transform are taken from the template.